The private helper that draws a string in the centre of a new Bitmap takes its dimensions as parameters named `x` and `y`. That reads like a coordinate, not a size, and the doc comments repeat the confusion. Callers and maintainers should see at a glance that the method takes a width and a height, with no change in behaviour.

`DrawString2Center(string str, int x, int y)` builds a Bitmap of size x by y. It then centres the text at `PointF(x / 2, y / 2)` using a StringFormat with centre alignment on both axes. So the two integers are really the bitmap's width and height, but the names suggest a drawing position. That invites a future caller to pass an offset by mistake. I'll rename them `width` and `height` and update the `<param>` tags to match. The method body stays the same otherwise, including the integer division for the centre point, the font and the brush.

Positional callers need no edits. Any call site using named arguments `x:` or `y:` would break, so I still need to search for those. A related cleanup renames the misleading `csvFile` variable to `infoFile` in the package-info writer, which is also a pure rename. Since behaviour doesn't change, a compile plus a quick check that the layout picture box still shows centred text is enough.